In level L000016, the frog still reacts to flies after the player has picked it up into the backpack. A fly passing the frog's old spot gets eaten, or triggers the "can't eat any more" tooltip. Once the frog is gone from the scene, it should not eat flies or talk about them.

Right now, when m_IsEat is false, the fly check measures the distance from v to m_QingWa.transform.position and eats the fly if it is within 2f. It does this without looking at whether the frog is active. After the frog is picked up it is inactive, but its transform keeps the old position, so a fly can still be eaten at that spot. The else branch is worse. Once m_IsEat is true, the ShowToolTip "T016001" talk bubble fires on every call, whether the frog is active or the fly is near it.

I'll make the eat branch require m_QingWa.activeSelf along with the 2f distance check. I'll also turn the bare else into an else-if with that same active-and-near condition, so the tooltip only shows when a live frog is actually close to a fly. A test should cover three cases. A fly within 2f of an inactive frog is neither eaten nor triggers the tooltip. A fly far from an active frog that has already eaten shows no tooltip. A fly near an active frog that has already eaten still shows it.